The UI test helpers give a test no way to read what the log window has recorded, and no way to double-click a list row. New tests of frmMain's UID search, seek and CRC8 tools need both, because their results appear only in the log or in a window that a double-click opens.

The helper module can already run the UI, get the main form and wait for a dialog. Nothing in it reads the log window or fires a double-click. The log form is reached through My.Forms.frmLog and keeps its text in txt_log. It may not have been shown, and its text may lag behind what has been logged until Update1 runs. So LogText shows the form if it is hidden, calls Update1, and returns txt_log.Text. A test can then poll it with Pump, as the seek test does when it waits for the reply frame.

WinForms has no public way to double-click a control. OnDoubleClick is protected, so I reach it through reflection on Control itself, with NonPublic and Instance binding flags, and pass EventArgs.Empty. This raises DoubleClick on ListUUID the way a user would, so the tests should check that frmUUID opens with the UID, the servo ID and the node ID of the selected row.